Several game rules misbehave and some progress is lost between sessions. A percent reward on a weapon above 100 power drops everything below a whole hundred, so 357 at 100% becomes 657 instead of 714, and the new power is not saved. Power Surge and the Double Hero Damage gem purchase should double damage per second, with Power Surge undoing it when it ends. A passed zone should still be passed after a restart. The total money ever earned should survive a reload. The rule tests should state these behaviours so they stay fixed.

Today Reward.Payout takes two paths. At 100 power or below it uses float math. Above 100 it computes weapon.Power/100 * percentToIncrease in BigInteger, so the division truncates before the multiply. A comment in the code even admits that 150 at 10% gains 10, not 15. The rule test went along with this: it used 150 at 10% expecting 160, and the skill purchase test expected power + power / 100 * 100. After a payout the weapon is not saved either, so a reward that lands between periodic saves is lost. The fix is to multiply first and divide after, weapon.Power * percentToIncrease / 100, and to call weapon.Save() at the end of Payout.

I want the reward test to use a value where the old order and the new one differ clearly. 150 at 10% happens to give 165 versus 160, but 357 at 100% is plainer: the old code gives 657 and the right answer is 714. I then check that DataPrefs.LoadJson(hero.id) holds "714" as a quoted string, which pins down the save as well as the math. The skill purchase test leans on the same payout with a 100% reward, so its expectation becomes simply power * 2, and the comment about whole hundreds goes away. I keep the small-value and zero cases, because the float path at 100 or below does not change.

The other rules I only know from how they should behave, so the code behind each still needs a look. Power Surge probably changes DPC but not DPS, or changes DPS without undoing it. The test buys user.heroes[1] first, so Dps is not zero and doubling it means something. It then records user.Dps, runs the surge magic found by MagicType.Powersurge, expects twice the value, ends the run and expects the original back. The Double Hero Damage shop item, RubyPurchase.DoubleDPS, should double DPS as it currently stands each time it is bought. I buy it twice and expect four times, which catches a version that only sets a flag once.

For zones, ModelZone sets zoneIsPassed after PassNextMonstor but probably never saves it, or never reads it back. Building a second ModelZone with the same id and arguments, as a restart would, should report it passed. That rebuild has to happen before the boss zone check, which keeps its own id.

Money is subtler. ModelMoney's Add saves, and the total sumAmount is probably updated only after that save. So the saved file lags behind, and the old test hid this because Spend saved again afterwards. I swap the order so Add is the last call. That way the loaded sumAmount depends only on the save that Add makes itself, and ModelMoney.Add needs to count the total before saving. The expected amount and total stay the same either way.

All of this runs against shared fixture state, so each test sets its own hero power or buys its own hero and tops up gems before relying on them. The game-level tests for skills and auto progress change alongside these, but they are separate; here I only pin down the rules.